Implied-decimal numeric fields loaded into decimal properties lose their trailing zeros. With two decimal places, a raw value like "1000" comes out as 10 rather than 10.00. The value should keep as many decimal places as the field declares, so later formatting or output shows the expected precision.

When the target type is decimal, casasDecimais is above zero and the text is all digits, the code treats the digits as an implied-decimal amount. It parses the text and divides by (decimal)Math.Pow(10, casasDecimais). Decimal division in .NET returns the smallest scale that represents the quotient, so 1000 / 100 gives 10 and 12340 / 100 gives 123.4. The numeric value is right, but the declared precision is lost. Any ToString of the property then drops the zeros the field layout implies.

Multiplying by (decimal)Math.Pow(10, -casasDecimais) solves this, because decimal multiplication adds the scales of its operands. The double-to-decimal cast of 0.01 should produce 0.01 with scale 2, so the product keeps exactly casasDecimais places, and I do not need to call Math.Round or rebuild the decimal from its bits. The comma-replacement branch for decimal text is left as it is.

One edge case needs care: a very large casasDecimais. The old positive power would overflow the decimal cast, while a tiny negative power may round toward zero. That is probably unreachable with real layouts, but it deserves a check. Tests should pin down that "1000" with two places formats as "10.00" and that "12345" gives 123.45.